The core rules tests (save store, wallet, frame-loop timers, random helpers) each set up their own world. Most of them point the save folder at a fresh temp directory, several also reset the engine by hand, and "restart" means clearing the PlayerData singleton through reflection. Any test that forgets a step inherits another test's saves or timers, and a restart here does not mean what it means in the other game tests. These tests should start clean the same way the rest of the suite does. Wallet persistence should be proven through a real quit and relaunch of the game, not by poking the singleton.

Right now CoreRulesTests stands alone. A static FreshSaves sets Application.persistentDataPath to a new temp folder named with a Guid. A static Restart sets that path to itself, which makes PlayerPrefs read again from its file, and then reflects into PlayerData to null its private s_instance. Each fact calls whatever subset of these it needs. The SaveData tests call FreshSaves. The pop-up counter test calls FreshSaves and then Restart. The four timer tests call Engine.Reset and then FreshSaves. Correctness depends on every test remembering the right preamble in the right order, and the reflection ties the tests to a private field name.

The suite already has a GameTest base class that owns the host and the per-test world: it boots the game, waits for the title, and is disposable. Deriving CoreRulesTests from it lets me delete all the hand-written preambles and the System.IO and System.Reflection usings. I redefine Restart as an instance helper that calls Start.Host.Setup with the base class's save location, so a "restart" here is the same host-level relaunch the other tests rely on. I am not keeping FreshSaves next to the base class and adding a base call to it. Two ways of getting fresh saves would drift apart, and the reflection hack would live on.

The wallet test does not belong here any more. WalletChangesAreDeltasAndSurviveARestart checked coin, diamond, food, stamina, the share reward and two prop bags after a singleton reset. A new WalletTests class covers the same ground more honestly. It boots to the title, changes the wallet and a hero's level, exp and outfit, calls RestartToTitle, and reads the values back, including the text the buy pad shows. RestartToTitle is a small addition to GameTest that restarts the host and reuses the same wait-for-title check as BootToTitle. So I drop the old wallet fact rather than port it. The new one does not exercise SetShareReward or the PrewarProps bag, so I should decide whether those still need coverage somewhere.

There are edge cases I have to check rather than assume. The pop-up counter test used to force a fresh PlayerData before asserting isFirstInPop is false. Now it relies on GameTest handing every test a new save folder and no leftover PlayerData instance, so I need to confirm the base class really drops that singleton between tests. Likewise, the timer tests drop Engine.Reset. TimerManager must start empty and the frame clock must start at zero under GameTest. Otherwise a timer created in one test fires in another and the counts drift.

Restart also has to keep its old meaning for SaveDataKindsSurviveAPlayerPrefsReload. PlayerPrefs must be re-read from the file on disk, not served from memory, or that test passes for the wrong reason. Host.Setup with the same save location should do this, but I'll check that it reloads prefs and clears PlayerData. Since Restart now reads an instance member, it can no longer be static. Any static helper in this file that calls it has to become an instance method too.

The tests should pin down that each fact starts with empty saves: SaveDataAnswersEmptyForWhatWasNeverSaved asserts zero, false and empty string without any setup. They should also pin down that values written before Restart are read back after it. The timer facts should fire exactly when expected from a clean clock. On the wallet side, the new test asserts the absolute values after a restart and that the pad shows them. That catches both a failure to save and a UI that reads a stale singleton.